The token-signing code is being moved to the current release of the Pkcs11Interop library, and the RSA key wrapper that signs and hashes on the token no longer fits it. The newer API works through interfaces and factory objects in place of the concrete session, object, attribute and mechanism classes the wrapper uses today, so the build breaks. The wrapper should build against the new API and behave as before. Finding a token private key by id, PKCS#1 v1.5 signing, on-token hashing for MD5 through SHA-512, and releasing the session and library must all keep working, so signing with hardware tokens is unaffected.

Today Pkcs11RsaKey holds a Pkcs11, a Session and an ObjectHandle for the private key. FindPrivateKeyHandle searches the session with three ObjectAttribute instances: class CKO_PRIVATE_KEY, CKA_TOKEN true, and the given CKA_ID. It returns the first match or null. SignHash and both HashData overloads build a Mechanism: raw CKM_RSA_PKCS for signing, and the digest from GetHashAlgorithmIdentifiedMechanism, which maps MD5, SHA1, SHA256, SHA384 and SHA512 to their CKM values. Release disposes the session and then the library, and only when each is non-null and does not report Disposed.

The need comes from the library upgrade. In the newer Pkcs11Interop the high-level API hands out interfaces: IPkcs11Library, ISession, IObjectHandle, IObjectAttribute and IMechanism. Attributes and mechanisms come from factories, not public constructors. The locator already loads the library through Pkcs11LibraryFactory and returns IPkcs11Library, and Pkcs11CertificateKey now takes ISession and IObjectHandle. So this class has to move to the same types or nothing links up. The fields change to the interface types, FindPrivateKeyHandle takes an ISession, returns an IObjectHandle and builds a list of IObjectAttribute, and every mechanism variable and return type becomes IMechanism.

For creating attributes and mechanisms I want one static Pkcs11InteropFactories in the other partial of this class, reached as Factories. It is stateless, so a per-call instance buys nothing. Reusing the locator's instance would couple the key to the locator, and the locator makes a fresh instance inside CreatePkcs11 anyway. Every `new Mechanism(...)` becomes Factories.MechanismFactory.Create(...) and every `new ObjectAttribute(...)` becomes Factories.ObjectAttributeFactory.Create(...), with the same CKA, CKO and CKM arguments. The search criteria and the digest mapping stay exactly as they are. The unknown-algorithm branch keeps whatever it does now; it is a separate path from the DigestInfo helper in the other partial, which returns null for an algorithm it does not know.

Release needs care. ISession and IPkcs11Library do not appear to expose a Disposed property, so the guards can only check for null. That makes Release rely on Dispose being idempotent in the new library. I believe it is, since its objects track disposal internally, but I should confirm it. Anything that can call Release twice, such as Dispose(bool) together with a finalizer, must not throw on the second call. The order stays session first, then library, because closing the library under an open session would be wrong.

The callers in SignHash and HashData keep their try and finally shape and still dispose the mechanism they own. Only the declared type changes, and IMechanism is still disposable. FindAllObjects on ISession returns IObjectHandle items, so FirstOrDefault still yields null when there is no match, and callers checking for null keep working. The constructor that receives these objects, and any code in other files that passes a Session or ObjectHandle here, probably needs the same retyping and still needs a look.

A test should pin down several things. Against a software token, FindPrivateKeyHandle finds a private key by id and returns null for an unknown id. SignHash with PKCS#1 padding gives a signature that verifies with the certificate's public key for each supported hash. HashData on both the array and stream overloads matches the managed hash. Calling Dispose twice on the key does not throw.